The challenge reward panel no longer builds now that a reward mold must be converted to a reward explicitly. Callers with no units to show must also pass a unit list. The panel should build again, grant challenge rewards as before, and let callers omit the unit list.

When the panel is disabled, it hands challengeFullReward, which is a RewardMold built in InitChallengeRewardPanel, to player.Controller.GrantReward with RewardSource.ChallengePosition. That call relies on the mold turning into a Reward without being asked, and that no longer happens. I add an explicit (Reward) cast at the call, the same way the drone mission result panel now converts the reward mold it builds and the player reward and cache events convert their parsed molds. I could add a GrantReward overload that takes a RewardMold, but that would push mold types into the controller and stand out from the other call sites. The grant must still carry the same currencies, items and caches as before.

I also give unitList a default of null so callers without units can leave it off. Before relying on that, I need to check that the body of InitChallengeRewardPanel tolerates a null unitList and does not iterate it. A test should check that calling Init without a unit list does not throw. It should also check that disabling the panel grants a reward whose contents match what Init assembled.